When the database connection cannot be opened or the transaction cannot be started, the save action throws outside its error handling. The user gets no warning message and the wait box is never stopped. A connection failure should be reported like any other save error.

Right now the method calls connection.Open() and BeginTransaction() before the try block. If either throws, for example because the server is unreachable, the catch never runs. waitBox.Stop() is skipped, CMessageBox.Warning is not shown, and the exception escapes the handler. The fix is to declare the transaction as null before the try and move Open and BeginTransaction inside it, so every failure goes through the same path. Once the variable can be null, the rollback check in the catch needs a null test ahead of the existing transaction.Connection check. Otherwise a failed Open would turn into a NullReferenceException inside the catch.

The save forms in the other files follow the same open-then-try pattern and get the same change, so they are handled the same way. A test should make Open fail, then check that the warning appears, the wait box stops, and no Rollback is attempted. A second test should make a row-level failure and confirm the rollback still happens.